The receipt editing form has inconsistent, hard-to-read method names. The loaders that build a receipt from an offer, a pro forma, a goods-issue note or a BaseLinker order use long "ParagonNaPodstawie…" names. Other helpers have mixed English names or one-letter names. The loaders should follow the same short naming as the rest of the form, so the source-specific paths are easy to find and compare. Behaviour must not change.

In this file, each "new receipt from X" entry point does the same sequence. It loads the source document, calls DocumentNew, calls a source-specific loader, and then runs Numeracja and PrzepiszPola. For BaseLinker orders, Numeracja uses the linked WZ document if one exists and the order otherwise. The loaders are still called ParagonNaPodstawieOferty, ParagonNaPodstawieProformy, ParagonNaPodstawieWZ and ParagonNaPodstawieZamowieniaBaseLinker. Elsewhere in the form the loaders are being renamed to a WczytajZ… family, such as WczytajZFaktury and WczytajZProformy. The currency helper `a` becomes UstawWalute, and the field `bd` becomes idFakturyZrodlowej. So these call sites have to switch to WczytajZOferty, WczytajZProformy, WczytajZWZ and WczytajZZamowieniaBL to match the renamed definitions, or the form will not compile.

I am renaming only, not merging the loaders into one generic method. The offer loader passes the currency symbol and rate explicitly, and only the order loader copies the paid amount, so the per-source bodies really do differ. Both branches of the BaseLinker path need the new name, and the order of calls must stay exactly the same. Nothing changes at runtime. A build plus a quick check that each source (offer, pro forma, WZ, BaseLinker with and without a WZ) still fills the form and numbering the same way is enough.